The routine that counts how many flow functions are actually in use relies on cryptic local names: `Schjum` for the count, and `ckek` and `ckek2` for the "all bytes 0x00" and "all bytes 0xFF" flags. Other parts of the project have the same problem. Anyone reading or changing this logic has to puzzle out what each variable means. The names should say what they hold, and the counting behaviour must stay exactly as it is.

The method walks over `Section.Cells` and first applies the offset correction. For each cell it then checks whether every byte of `Flash` in that cell's `Offset`/`Size` range is 0xFF, and separately whether every byte is 0x00. It does this with two loops that set a flag only when the last index `Size - 1` is reached without a break. A cell that is all 0x00 or all 0xFF is skipped, and every other cell adds one to the counter, which is returned. The only trouble is readability. `Schjum`, `ckek` and `ckek2` say nothing, and the trailing comments are the only hint of what the flags mean.

I rename the counter to `FunctionsNumber` and the flags to `AllBytes00` and `AllBytesFF`. The comments and the meaning of `ckek` and `ckek2` decide which new name goes to which flag, so I keep that pairing exactly. I could also restructure the loops, for example by merging the two scans or simplifying the `== true` tests, but I leave the control flow untouched so the rename carries no risk. Because of the last-index check, a cell with `Size` zero is never treated as blank and is counted. Renaming keeps that behaviour. The matching clean-ups elsewhere, such as `Nexus3Index` becoming `TypeIndex` and `BitPosis` becoming `BitPositions`, have to be applied consistently at every use. A quick check is that the count for a sample flash image is the same before and after.